The client-information window, along with several other UI files, no longer compiles because `CacheDados` is imported as if it were a namespace. The UI project needs to build again without changing behaviour: the "Obtendo informações do cliente" status still shows while the client's data loads.

This window's constructor calls `ComunicacaoUsuario.ExibirStatusProcessamento`, then `telaInformacoesCliente.SetCamposCliente(clienteId)` on the UI thread, then `OcultarStatusProcessamento`. It reaches `ComunicacaoUsuario` through `using Melnorel.RenlaZa.Data.CacheDados;`. `CacheDados` is a class, not a namespace, so that directive is invalid and the build breaks. The fix is to import it with `using static`, which is also what the payment-exchange window gets.

I also want to write the two calls here as `CacheDados.ComunicacaoUsuario`. `Melnorel.RenlaZa.Data` is already imported, so that form resolves whatever the static import brings in, and it matches how the new `TelaUltimosLancamentos` partial and the cheque and combo screens write it. The call order stays exactly the same.

Other UI files need similar fixes. Some need aliases so that `Venda`, `Cheque` and `ComboMix` resolve to one type, since the `Data` and `Business` imports probably clash on those names. `ApresentarMensagemSimNao` calls that had no message type now pass `TiposMensagem.Pergunta`, and one log call becomes `TiposLog.AVISO`. The check that matters is a clean build of the project, plus confirming this window still opens and fills in the client's data.